The warning that compares the section 1 tax total (НалПУ) with the sum of СумНалогР over the 3.2 blocks is unreliable. Excluded 3.2 blocks are still added to the sum, so the check can report a false mismatch. A non-numeric or overflowing СумНалогР throws instead of being handled. The check should count only included blocks. It should quietly skip itself when an amount can't be read, the same way it already treats section 1.

In checkErr4, section 1 is already handled carefully: an unparsable value sets bad1, and if bad1 is set or nothing was found (!has1), the method returns early. The 3.2 side is different. It iterates getRazdelsByAbsoluteTag(RAZDEL_32_ДохРасчНал), skips only blank СумНалогР values, and calls Int64.Parse on the rest. An excluded block therefore still contributes its amount. A value like "90.5", or one too large for a long, throws out of the control pass instead of producing or suppressing a warning.

I'll make both halves behave the same way. The lambda returns early for p.Excluded as well as for blank values, so has2 only counts included blocks. Parsing uses long.TryParse, and a failure sets a bad2 flag. If !has2 or bad2, the method returns before the comparison, so the warning is skipped rather than computed from a partial sum. I'm choosing to skip on a bad value rather than ignore that one block, because summing around it would raise a misleading mismatch. The doc comment needs to say "included" blocks. A test should check three things: an excluded 3.2 block carrying an extra amount does not trigger the "Сумма стр. 040 Раздела 1" warning; a decimal amount neither throws nor warns; and the existing warning on a genuine mismatch between included blocks still fires.